The test for finishing a location in star building still assumes the first location holds one item, but the first location in starbuilding.xml now holds two. The test should build both items and confirm that the location complete window appears after the last one.

Today TheLastItemOfALocationBuiltShowsTheLocationCompleteWindow gives the player 5 stars. It buys and claims a single item, closes the window, and checks that Area1_item_1 is saved as "1". The comment says the first location holds one item. Since starbuilding.xml now gives the first location two items, claiming one item probably no longer finishes the location. The close button tapped at the end is then not the one from the location complete window, so the test no longer checks what its name claims.

I'll update the comment to say two items and raise the stars to 6. I'm assuming the second item costs one more star, which I still need to confirm in the XML. The run will buy and claim twice before closing the window. I'll give each claim 300 ticks instead of 120, likely so the build animation can finish, and raise the total run budget from 1100 to 1600. The assertion moves to Area1_item_2, the last item. The checks for no exceptions and for a logged tap on m_closeWindowButton stay as they are.